In the self-signed certificate creation path, the signature algorithm identifier is copied into a second local, and only that copy is marshalled into unmanaged memory. The redundant alias makes the code harder to read. The marshalled struct should come straight from the original value, with no change in behaviour.

Right now the code builds `algorithmIdentifier` with its `Parameters` set to a fresh `NativeMethods.CryptoAlgorithmBlob`. It then assigns that to `algorithmIdentifier2`, sizes an HGlobal allocation from the copy, and calls `Marshal.StructureToPtr` on the copy into `oidPtr`. If the identifier is a struct, which is probably the case given it is marshalled this way, the copy is a plain value copy. Nothing modifies either variable between the assignment and the marshalling, so the alias does no work. I am removing it and passing `algorithmIdentifier` directly to both `Marshal.SizeOf` and `StructureToPtr`.

The `fDeleteOld` argument stays false, and the pointer still goes on to `CertCreateSelfSignCertificate` the same way. Whatever frees `oidPtr` later should need no change, but I still want to look at the cleanup path. A test should check that a self-signed certificate is still created, and that it reports the expected signature algorithm.